The composite part-type filter has no name for "every part", so the asset view model passes `Undefined` to `InitializeProperties` to mean "no filter". The helper's no-filter value is being renamed. The asset view model must keep initializing properties of every part, both when a model is set and after a template is applied.

Today the asset view model calls `PresentationHelper.InitializeProperties` with `IFWCompositePartTypes.Undefined` in two places. One is in the model-changed handler, before it subscribes to `UriValueChanged`. The other is after a template is applied and reports affected properties. The helper's part filter skips a property only when the requested part is not the sentinel and does not match the property's part, so `Undefined` currently means "initialize all parts". The helper's sentinel and its default parameter are moving from `Undefined` to `Any`. If these calls kept `Undefined`, they would then match only properties whose part is literally `Undefined`, and most initialization would silently stop.

I'll pass `IFWCompositePartTypes.All`, which the enum defines as equal to `Any`. That keeps the current behaviour and states the intent at the call site. I could omit the argument in the first call and rely on the new default, but that would be less explicit, and the second call needs a positional value anyway. Other view models need the same review, since several of them pass placeholder values such as `Domain | Domain`. Tests should check two things: setting a model on an asset initializes properties of every part, and an applied template with affected properties re-initializes them whatever their part.